When the user presses SALIR on the waiter orders section screen, the pending order screen that PREPARAR hid is probably left orphaned. It should not be. The section screen should behave as it does while an order is taken, so that screen reappears when the program exits.

Right now btnSalir_Click clears the static camFrmVentasComandasSeccion, closes the form and shows SubMenuVentas.SMVentas. The order screen that PREPARAR opens hides this section screen while the order is taken. Per the comment I am adding, it shows the screen again when it closes, which happens when the program exits. If SALIR has already closed the section screen, that hand-back finds a closed or disposed form. The reference has also been nulled, so nothing tracks the screen any more.

Instead of closing, I set Visible = false and keep the static reference. That is the same hidden state used while an order is taken. The constructor already disposes a previous, non-disposed instance when a new one is built from COMANDAS GARZON, so hidden copies don't pile up. I'll update that constructor comment to cover the SALIR case. A test should check three things: after SALIR the form is hidden, not disposed, and the submenu is visible; reopening COMANDAS GARZON disposes the old instance; and the order screen can show the form again without failing.